The guild hub tests cover only part of the guild dungeon and guild mine flows. Nothing checks that a boss level being fought by another member is asked for again when its time runs out, that closing a level's preparation leaves the level, or that the president can restart the dungeon for funds. On the mines side, nothing checks a record's fight details, setting a mine's defence, claiming its prize, buying a fight, or plundering a rival's mine through to the result. These flows talk to the server with specific messages and need tests that pin those exchanges down.

Today ScriptDungeon answers the dungeon list (10,a0) and the level list (10,a5) with a fixed pair of levels: 9011 free and the boss level 9012 locked, both with 3600 seconds left. The level data is built inline in a loop, so no test can put the boss in another state or give it a short timer. To test the boss being asked for again when its fight ends, I need the boss to show as Fighting with one second left. I'll give ScriptDungeon optional parameters for the boss's state and seconds, defaulting to Locked and 3600. That way the existing callers, ScriptDungeon() and ScriptDungeon(attempts), keep their behaviour. I'll also pull the level building into a small Level helper, because the C10a6 update answer needs the same level shape.

The new dungeon test enters the guild with guild info that has 150 funds. It opens the level window and waits until C10a6 is asked and the boss's Container_Player is gone, then checks that the request's levelID is 9012. Next it opens level 1's preparation and closes it, and expects C10b3 with levelId 9011 and the level window back. For the restart, I re-script the dungeon with defaults and answer C10b0 with an update (10,a1) followed by the restart reply. I click through the confirm and prompt, then expect progress "0.00 %" and the start button's label ending in "1[-]/2)". I don't know yet whether the 100-of-150 cost is checked anywhere in the window. The test only asserts the visible state, which is the part I can pin down.

OpenMines scripts the mine info and the two searches before entering the city. The mine tests need to override those answers, for example to hold a collectable mine or to find a rival on the attack search. So I'll add an optional script callback that runs after the defaults and before EnterCity. I'm relying on a later On for the same request replacing the earlier one. That is probably how the fake game works, and I'll check it.

For records, the existing records test extends naturally: clicking the damage button of record 999999999999000 should send C1224 with fightID 91 and open ArenaDamageStatisticsWindow. For defence, a Mine helper builds mine 61 with three teams, the first holding card 3911 when asked for. Saving the team should send C1215 carrying mine 61, position 1 and cards 3911, 0, 0, 0. Claiming the prize sends C1218 with mineId 61. The removal pushed before the reply should bring the search cost back to "1000". Windows opened by a touch draw their team at the frame's end, so I wait briefly before clicking a card.

For plundering, the player has no fights, so pressing fight offers to buy one. The test accepts, expects the activity label "[FFFFFF]1[-]/10", and expects C1212 with times 1. Fighting then opens TDStealWindow. There the player picks the card and confirms. The test checks C1221 with mineId 71, waits up to 120 seconds for ArenaResultWindow because the fight actually plays out, then checks that C1222 carries fightID 95 and Success and that the gold row shows "1000".

The edge cases worth covering are the timers: the one-second boss and the five-second collecting mine. I also want server pushes to arrive before replies, in the order the real server sends them. I'll update the header comment so it lists the new windows and messages.